If a player opens the tutorial and switches to the rules before all tutorial pages have loaded, then goes back to the tutorial, the remaining tutorial pages never appear. Returning to the tutorial should finish loading every page. Rule images should also be cached apart from tutorial images, and a failed image download should not leave a broken picture in the cache.

Today PanelTutorial keeps a single isLoadDone flag for both tabs, and displayData trusts it when the player comes back to the tutorial. Once the rules finish loading, the flag is set, so switching back to the tutorial shows only the pages that were loaded before the switch. I will keep a separate done flag for the tutorial and for the rules, and set the right one once countImage reaches listDataResult.Count. LoadImage also caches rule images under the same "=Tutorial=" name as tutorial images, so an id shared by both could collide. I will give rule images a "=Rule=" part in the name. The existing cache test reads "r1=Tutorial=blank.png", which is probably a rule image, so it has to point at the "=Rule=" file.

While in LoadImage, I will save the file and update the cached file names only when image.error is null. Checking the WWW object for null is always true. An empty result list should stop the loading spinner and return instead of reading listDataResult[0]. The new test goes tutorial, then rules, then back, and waits for three pages with panelLoading hidden.